The first-turn test only covers a setting changed while both seats are already in the room. It should also check that a guest who joins after the owner has changed the first turn sees that setting from their own seat. Otherwise a late joiner could show a stale or default value unnoticed.

Today the test waits for both the owner and the guest to be seated, with the owner seeing the guest's ViewerId as OpponentViewerId. Only then does the owner click _firstTurnChangeButton, and it checks that the owner reads "Battle_0430" and the guest reads "Battle_0431". That only proves that a live change reaches a seat that is already there. It never checks what a guest receives on entering a room whose first-turn choice has already moved off random, which is probably the more fragile path. The guest's view has to come from the room state at join time, not from a change notification.

So I move the first click ahead of the guest's JoinRoom. I wait only for the owner's label to read "Battle_0430". Then the guest joins, and I wait for the guest to be in the room, for the owner to see the guest as opponent, and for the guest's label to read "Battle_0431", all in one condition. The second click, which moves the first turn to the guest, stays as it is, with each seat reading its own key. The rest of the test, from PickStarterDeck onward, is unchanged. The test should fail if a joining guest shows random or the owner's perspective instead of its own.